The report pages cast typed data objects to DataSet before reading their tables. Examples are the result of SampleAttribSystem.GetSampleAttribByID, the FirmData returned by GetFirmByCode, and the report state data. The casts add noise, make long lines harder to read, and suggest that these types are something other than DataSets. Remove those needless casts in this page and in the other pages that do the same, so the code reads directly against the typed objects. Behaviour must stay exactly the same: the same tables, rows, columns and label text.

This report page reads several values through an explicit (DataSet) cast. These are the sample name and the sample GUID from GetSampleAttribByID, the firm's abbreviated name from the "Company" table of firmData, and the report firm name from reportState when the firm is deleted. The cast is applied to objects whose types are probably derived from DataSet. FirmData is one case. The sample attribute result is probably SampleAttribData, as another page assigns it to that type. Other pages in the same batch already call Tables on those typed objects with no cast, which supports that they inherit it.

If the types do derive from DataSet, the casts are upcasts. An upcast is always valid and compiles to nothing that changes behaviour. It is purely visual clutter. Taking it out leaves the member lookup the same: Tables resolves to the inherited DataSet.Tables, and the indexers on it return the same DataTable and DataRow. One thing still needs a check before I rely on this. None of these typed classes should hide Tables with a "new" member, because then the cast would be choosing a different member. I will confirm that in each typed data class rather than assume it.

I am dropping the casts outright. I am not introducing locals or helper accessors, even though the repeated "Tables[...].Rows[0][...]" chains invite a helper. A helper would change the shape of the code, and this work is meant to be a mechanical cleanup with no behavioural difference. The edge cases therefore stay as they are. The sample lookups still index Rows[0] without a count check, so an unknown SampleID still throws. The firm branch still checks Rows.Count > 0 before reading cComAbbName and falls to the else branch otherwise. The deleted-firm path still reads REPORT_FIRM_NAME from the first row of REPORT_STATE_TABLE. I am not fixing or relying on these here; they simply pass through unchanged.

The same pattern shows up across other pages, so they change together. These include the sample assignment lookup, the elimination voucher page, the fetch-parameter reads, the consolidate sort and instance controls, and a formula GetXml call. I am also removing a couple of redundant (DataRow) casts on Rows[0] and an (object) cast on Request.Params. Those are equally no-ops. After this, the "using System.Data" import may be needed only for DataRow and DataTable in some files. I will leave the imports alone unless the compiler warns about them.

This change has no new logic to test. The meaningful checks are these. The solution compiles cleanly with the same overloads being chosen. Opening the report page for a known sample and firm shows the same sample name and firm label as before. A deleted firm still shows the name stored in the report state row.